When the filter on the credit asset list changes, the list is rebuilt from cached pages, but pages that arrived with no CreditAssets are never cached. The replay can therefore differ from what the first arrival did. Every arrived page should be replayed, without duplicating any rows.

Today OnTRXOrderReportList adds the page to Coach only inside the check that CreditAssets is not null. A page whose CreditAssets is null is processed once on arrival and then forgotten. A filter refresh calls the handler again with isRefrush set, probably by walking Coach, and never sees that page. Such a page contributes no rows, but anything else the handler does with it after the null check would be skipped on replay. That probably includes end-of-list handling if the final page comes back empty.

I'll cache the page before the null check and keep the !isRefrush guard, so a refresh still doesn't add pages twice. The null check keeps guarding AddRange, so an empty page still adds no rows. Special-casing empty pages would be more fragile than caching everything that arrives. Other controls share this pattern and need the same move. Where they filter by request ID, caching stays behind that check so pages for stale requests are still dropped. A test should deliver a page with rows and then one with null CreditAssets, change Filter, and assert that both pages are replayed and no rows are duplicated.